The test methods in the setup suite carry short codes such as W1, W2 and W4 at the start of their names. Similar codes (S2, N5, U1, A9 and others) prefix test names across the other test classes. These codes mean nothing to someone reading a test run or browsing the suite. The descriptive part of each name already says what the test checks. Test names should read as plain descriptions so that failures and listings make sense without a key. The tests' behaviour should not change.

Each test in SetupJobTests starts with a W-number prefix, for example W4_Smoke_InstallsProgramAndData_Exit2WhenNoSiteAnswers and W1_Wizard_PathPage_Install_DonePage_FinishLaunches. The rest of each name already describes what is exercised: the smoke install, the silent install with --launch, the wizard path, post-install backup revocation, uninstall, and the UI preview PNGs. The prefix adds an opaque label that is unclear on its own. It also makes the names sort by code instead of by subject. I'm dropping the prefix and keeping the remaining name exactly as it is, so every method keeps its meaning and its [Fact] attribute. The bodies stay untouched, including the SetupSandbox usage and the arguments passed to Run and RunOnDisplay.

I considered renaming the tests more freely or grouping them with traits. Stripping the prefix is the smallest change that removes the noise, and it does not invent a new scheme. The same cleanup belongs in the other test classes that use these codes: NavIncrementSyncTests, BoardCacheCodecTests, NavHistoryJobsTests, NavChromeStartupTests, NavChromeBoardTests and AccountJobsTests. Doing them together keeps the suite consistent.

The one edge case is name collisions within a class. Two methods could differ only by their prefix and then end up with the same name. In this file every suffix is distinct, so nothing clashes. I should still check the other classes. It is also worth searching for any test filters, CI scripts or documentation that select tests by these codes, because those would silently stop matching. No new tests are needed. A normal run should show the same number of tests passing under the new names.